When saving the default rules for an export batch with the last shift rule on, a checked last shift slot that is missing its from/to hour, minute or target column makes the save crash partway. By then the old last shift rows for the batch have been deleted and earlier slots rewritten, so later slots are silently lost. Saving should instead stop before anything changes, tell the user to choose the hours, minutes and target column for every checked slot, and keep the stored rules and the export batch exactly as they were.

Today btnSaveDefaultRules_Click sets CurrentExportBatch.LastShiftRuleActive from cbActivateLastShiftRule and parses a float value. It then deletes every tblExportBatchLastShift row for the batch. After that it works through cbLastShift1 to cbLastShift4 and calls CreateExportBatchLastShiftRule for each checked slot, using int.Parse on the SelectedItem.ToString() of the hour and minute combos. If one of those combos has no selection, SelectedItem is null and the ToString call throws. That happens after the delete, so only the slots before it are saved. The existing comment states this outcome.

The fix is to check all four slots before anything is written, not only before the delete. The batch object is changed, and probably saved, before the delete runs. So the check has to come first in the handler, before LastShiftRuleActive is assigned. On failure I show a message and return, which also leaves tcExportBatch on its current tab. I could catch the exception around the loop or wrap the delete and inserts in a transaction. But I can't tell whether CAccess supports transactions without looking at it, and a catch would still leave the batch fields already changed. A check up front is simpler and touches nothing on failure.

I'll move the per-slot condition into a small static helper that takes the four selected items and the target column. It returns true only when all five are non-null. I don't need to try-parse. The hour and minute lists hold only two-digit numbers, so any selection parses. I'll note that in the helper so a later change to the lists doesn't quietly break it. The target is passed after the same "as CExportBatchColumn" cast used in the save path. That way a selection that isn't a column also counts as missing, and a null target never reaches CreateExportBatchLastShiftRule.

The check runs only when cbActivateLastShiftRule is checked, and only for checked slots. Unchecked slots can stay half-filled, as they are ignored on save. When the rule is off, nothing about the slots is checked. I'm assuming the delete-and-insert block only runs when the rule is active, which the condition on it should confirm. The comment above the slot loop needs updating: it should say checked slots are confirmed complete before any write. The float.Parse failure path stays as it is and is a separate matter.

A test should pin down what happens when the rule is active and a checked slot is missing its target column or one of its combos. The message appears, no rows are deleted, LastShiftRuleActive and the other batch fields are unchanged, and the tab stays where it was. It should also cover the passing cases: an unchecked incomplete slot, and a deactivated rule with incomplete slots. Both still save normally and switch to tab index 2.